The chart renderer code still refers to the chart type by its old fully qualified name, TradingPlatform.PresentationLayer.Chart. That type now lives in the renderers' Chart namespace, so these references no longer resolve and the code will not build. The references need to point at the type where it actually lives.

ChartIndicatorStorageRenderer keeps a private chart field and takes a chart in its constructor. Both are typed as TradingPlatform.PresentationLayer.Chart. The Chart partial class is now declared inside TradingPlatform.PresentationLayer.Renderers.Chart, and this renderer sits in that same namespace. So the qualified name points at a location the type no longer has. I can write plain Chart for the field and the constructor parameter and let it resolve within the enclosing namespace. Other files need matching fixes: stale using directives for the old namespace are dropped, and namespace-style usings of Utils become using static.

I considered keeping a fully qualified name. VolumeProfileRendererData does that because its property is itself named Chart, so a bare name there would be ambiguous. In this class the field is lowercase chart, so the short name should be unambiguous. Still, the namespace and the type share the name Chart, so I need to check that the compiler binds it to the type rather than the namespace. A successful build of the renderers, plus constructing the storage renderer with a chart, should confirm it.